The test harness can start the game and reach the title screens, but nothing covers an actual stage. We need tests that walk from the start through the title screens into a stage, play it (dropping chicks, losing lives, giving up, seeing the result screen and sharing), and check the score tables. The score submissions need somewhere to go in-process, so these tests run on their own.

The shared test base resets the Host in its constructor and in Dispose. It exposes Screen, but every test that wants to reach gameplay would have to repeat the same navigation: start the game, tap the blank door area on title 1, wait out the transition, pick a stage on title 2 and wait again. The Prepare screen's blank tap area then starts play. The blank areas have no names, so the only way to find them is by kind, empty text and width: 400 for the door and 500 for the start area. I'll put ClickWhere and ClickArea, EnterStage and Play on the base so the stage tests and the game-over tests stay short. I'll also add accessors for the GameManager, for its children by path, and for the TalteniaManager holding the chicks. Looking these up in each test class would duplicate them.

Game over posts scores, so the tests need a score server. I'll start a ScoreServer once in a static field. If its port is already taken, probably by an instance that is already running, the SocketException is swallowed and the field stays null. The explicit static constructor makes sure that field is set up when the type is first used. Tests should pin down the stage entry, score and life counts, the high-score tables per mode, the mark, the gacha count and the shared URLs.